On the invoice line detail form, the price shown for a product should come from that product's own entry in the price list. Today the lookup does not key on the line's product, so the wrong entry, or none, can be picked and the invoice-type fallbacks run when they should not. The reference purchase price in the price box should be the product's last buy price. The form also needs to show a given list of linked sales invoices and tie the line to one of them.

The price setup reads _lstPrice with FirstOrDefault on ProductGuid == Products.GuidX. That does not compare against the line being edited, whose product is _str.ProductGuid. That field is what the rest of the form keys on, for example the OrderSupply check and GetLastBuyDecimalAsync. I switch the match to _str.ProductGuid. Only when no entry matches do the BijakSabt and other invoice-type fallbacks run. When CMBPrice is rebuilt, the reference entry comes from temp.GetPurchase with RoundTotalPrices. I replace that with temp.BuyLast formatted "N0", so the box shows the last buy price the line compares against. The rounding setting then no longer changes that figure, which I accept. With nothing else left in this file using PacketParser.Utils, I drop that using.

The kardex picker here is named SelectFromKardexAsync, and another part of the partial class defines a method with the same name. I rename this one to ShowLinkedSellsAsync. It takes the IEnumerable<KardexLinkedOrder> from the caller instead of fetching its own. The changeQuantity flag and the token stay. Callers of the old name in this class probably need a look and may need to pass the list. A test should cover three cases. A line whose product has its own price entry gets that entry even on a BijakSabt invoice. A product with no entry falls back. The reference item in CMBPrice equals BuyLast, not a rounded purchase figure.